Each time the loading screen video plays and is then torn down, the material made for its screen quad is left behind. Repeated loading screens pile up orphaned materials and leak memory over a long session. Tearing the screen down should free everything it created.

Today LoadingScreenVideo builds a quad under _root and gives its renderer a freshly made Material using "Unlit/Texture", or "Sprites/Default" as a fallback, with renderQueue 5000. Teardown destroys only _root and clears _vp and _root. Destroying a GameObject takes its components with it, but not a material created with new Material. That material lives on until assets get unloaded, so every Play cycle leaves one behind.

I'll keep a reference to that material in a field when I create it. In teardown I'll destroy it next to _root, inside the same try, and null it with the other fields. Going through rend.material in teardown won't work well, because rend is only a local where the screen is built. A null check covers the case where the screen was never built. Several other systems are getting the same treatment for their meshes and materials. A test should show that repeated play and teardown cycles leave no extra materials alive.